The nested web client class that applies a per-request timeout is called WebClient2, which says nothing about what it does. Anyone reading the transfer code, or using the public webClient_file and webClient_request fields, has to open the class to learn that its only job is the timeout. The enqueue paths for downloads and uploads also call the item they are queuing "current", though it is not the transfer in progress. I want these names to say what the things are, with the behaviour left exactly as it is. The class should be called TimeoutWebClient.

The class is a WebClient subclass. Its constructor takes a timeout in seconds. Its doc comment says a value of 0 or less keeps the WebRequest default and that 30 becomes 30000 ms. The transfer class builds two instances of it with the same timeout. webClient_file carries the download and upload completed and progress events. webClient_request is kept separate so request() can run while a queued transfer uses the file client. The name WebClient2 hides all of this and reads as if it were a second version of something. TimeoutWebClient states its one purpose. I am renaming rather than replacing it with a helper that sets timeouts on a plain WebClient, because the timeout has to apply to each request the client makes, and the subclass already does that.

In the download and upload methods, a TransferFile is built from the URL and the callbacks and then enqueued under in_progress_semaforo before ProcessQueue() is called. Naming that local current_file is misleading, because it is only waiting in transfer_queue. If the class tracks the active transfer under a similar name elsewhere, which is probably the case, the two are easy to confuse. queued_file describes it correctly. Further down, a loop moves items from a local queue back into transfer_queue while it pumps Application.DoEvents() and sleeps 50 ms. The temp variable there adds nothing, so I am passing the result of Dequeue straight to Enqueue. Items still leave and arrive in the same order.

None of this should change behaviour. The events are still wired only on webClient_file, the lock still covers the enqueue, and ProcessQueue() is still called after it. The fields webClient_file and webClient_request are public, and the class is public and nested, so any code that names the type or declares a variable of it has to be updated too. I still need to check the rest of the project for references to WebClient2 before I consider the rename complete.

A test should pin down the timeout mapping against the doc comment: 0 or a negative value leaves the WebRequest default, and 30 yields 30000 ms. It should also confirm that transfers enqueued through the download and upload methods come out of transfer_queue in submission order, including after the requeue loop runs.